Several daily log view models no longer line up with the shared code they call, and the module does not build cleanly. The equipment list refers to a sync key name for equipment syncs that does not match what the sync layer uses. It passes named arguments whose names do not match the current method signatures. It also keeps `using` directives it no longer needs. The weather, attachment and create/edit equipment screens have the same kind of mismatch. The module needs to build again. Each screen should keep its current behaviour, and the equipment list should still reload when its own daily log's equipment syncs.

The equipment list view model loads cached items first, then starts a background pull of `DailyLogEquipment` scoped to `_dailyLogIdentifier`. It does this on first load and again on navigation back. It listens for daily log sync events and reloads only when the key is the equipment key and the identifier matches its own log. On pull-to-refresh it starts a user-initiated pull unless one is already running. On back it pops with an `EquipmentLogChanged` parameter when equipment logs changed, and with null parameters otherwise. All of these paths go through names that no longer agree with the shared layer. The sync key is written as `DailyLogSyncKey.DailyLogEquipments`. The calls use named arguments such as `isUserInitiated:`, `identifier:`, `itemTypeIncluded:`, `onScreenCreateDetail:` and `animated:`. Two imports, for the appointment services and `Field.Common.Models`, look unused here.

The main behavioural concern is the reload filter. If the key it compares against is not the one that equipment syncs publish, the list either fails to compile or never refreshes after a server pull. As far as I can tell the equipment member is `EquipmentLogs`, so the filter should compare against that. The identifier check stays as it is, so syncs of other logs or other sections are still ignored.

For the call sites I am dropping the argument names and passing positionally. The parameter names clearly cannot be trusted. The weather screen names the third argument of `StartBackgroundPull` `synchronousManualSync`, while this file calls it `itemTypeIncluded`. Guessing at a correct name would be worse. The catch is that positional arguments depend on order, so I need to confirm the signatures before relying on it. `StartBackgroundPull` should take the user-initiated flag first, the identifier second and the boolean third. `Pop` should take the parameters and then the animation flag. The base constructor's last argument should still be the create-detail flag. The values stay the same: false for the background pulls, true for pull-to-refresh, true for animation, false for on-screen create detail.

Other view models in the module need the same treatment. The weather screen's sync keys become `Weather`, `CapturedWeather` and `CapturedWeatherSummary`. The attachments base switches to `DailyLogSyncKey.Attachments` and to `AttachmentEntityType.DailyLog` for the parent entry, and calls `StartBackgroundPush` positionally. The create/edit equipment screen uses `AttachmentEntityType.DailyLogEquipment` and literal state-restore keys. Its navigation parameter lookups move to `CreateEditNavParams` and `NavParams`. Stale imports come out in each of these files. The state-restore strings must match whatever key the save side writes, and that still needs a look.

A test should pin the equipment list's sync filter. It should reload on an `EquipmentLogs` event for its own identifier, and ignore other keys and other logs. It should also check that initial load and return navigation start a non-user-initiated pull, while pull-to-refresh starts a user-initiated one unless a sync is already in progress.